The level tests' summary still calls them "Jobs 16–25", and a section comment speaks of "the rules the jobs rest on". This ties the tests to a job numbering that readers may not have at hand. The comments should describe what each test covers in plain terms, so they stay meaningful without that list.

The summary on LevelTests starts with "Jobs 16–25:" and then says what the class covers: a level from start to end, plus the sign-in and Playhaven answers. Further down, a divider comment before ALowerTimeReplacesTheBestButFewerStarsDoNotReplaceMore reads "The rules the jobs rest on". Both only make sense next to a numbered job list. The sentence after the prefix already describes the coverage, so I can drop "Jobs 16–25:" and keep the rest. The divider becomes "The rules a level rests on". I leave the Level 1 detail about (0, 1, 0) and (120, 1, 0) alone.

The same wording has to go in the sibling files so the suite reads consistently. That means the RuleTests summary about menu jobs, and the MenuTests summary that cites JOBS.md 1–15, 26, 27 along with its per-test "// Job N" comments. This touches comments only, so no test behaviour changes and no new test is needed. The suite should just build and pass as it does now.